Several editing operations in the math box misbehave. When typing a string or inserting a character fails partway, undo recording stays switched off, so later edits can no longer be undone. Moving or checking blocks works on an empty rectangle instead of the expression actually under the cursor, so blocks are not found or moved correctly. Inserting a column reports failure even when it works. A row beyond the last used row is not rejected in the fraction-related handling, and the grid-clear check silently skips the last row asked for. All of these should behave as their names and comments promise.

The string-insert routine takes one undo snapshot with UndoX.Store, then lowers UndoX.CanStore so each character does not record its own step, and raises it again only after the loop. The early `return false` when a character cannot be placed skips the raise, so the counter stays lowered for good and undo stops recording. The single-character path near the insert-mode handling has the same problem: it restores Mode.InsertMode and returns false without raising CanStore. I plan to raise CanStore on those exits as well and update the comment to say "either exit". A try/finally would also work, but the function is small with one failure exit, so an explicit increment keeps the style of the surrounding code. A test should make a string insert fail midway and check that a following edit can be undone.

Two places build a fresh RedRect and use it right away: one passes it to MoveBlockToLeft, the other checks whether actCol lies between r.left and r.right. Since the rectangle is never filled in, these act on an empty box. Calling Router.SeekExpressionRect with the relevant column and row first gives the expression's real bounds. In InsertCol, `success` starts as false. Probably only the failure branches assign it, so it should start as true; I still need to check that every failure branch sets it to false.

The fraction-related code already drops rows at or below zero after replacing NaN with actRow, but a row above highRow goes on into cell access. I'll reject it too. IsGridClear says columns are inclusive and rows exclusive, which is inconsistent and drops the last row. I'll make rows inclusive and fix the summary. Callers that pass an exclusive end row still need checking, because they would now test one row more, and at the grid's last row that may index out of bounds.